The frame load-combination result class no longer fits the rest of the results model. It builds its per-load-case slots from the combination's old "used load cases" wrappers and reads the frame's old results collection. It also branches on displacement-type values (Global, X) that have been replaced by Absolute and RelativeToFrameEnds. The class needs to build its results from the combination's load cases, look each one up in the frame's current per-load-case result store, and pick displacement curves with the current type names. It also needs to accept members defined elsewhere, so combination results work again alongside the reworked static results.

Right now the `FrameComboResult` constructor sizes its `results` array from `combination.UsedLoadCases.Length`. It fills each slot by taking `combination.UsedLoadCases[i].LoadCase` and indexing `frame.Results` with it. The displacement method reads the owner's `FrameDeflection` curves. It picks the plain curves when the type is `DisplacementType.Global`, the Blue ones for `DisplacementType.X`, and the Red ones otherwise. Those names belong to the old model. The combination now exposes its cases directly as `LoadCases`, and the frame's per-load-case results are reached through `sonuctut`; the reason for that member name is unclear, but it is what the frame offers. The displacement types are now `Absolute` and `RelativeToFrameEnds`. Elsewhere `FrameResult` is declared as a partial class with a protected constructor and an `Owner` of type `FrameDeflection`. I also make the combo class partial so its remaining members can sit in another file.

The fix is mostly a mapping of names, and I keep the behaviour the same. Absolute maps to the plain curves, which the `FrameDeflection` comment describes as displacements along the local axes. RelativeToFrameEnds maps to the Blue curves, which are measured from the chord between the displaced ends. Everything else still falls through to Red. I update the XML summary so it names the new values. I could keep the wrapper type and unwrap it, but the combination no longer offers it, so indexing `LoadCases[i]` directly is simpler and matches the static results, which carry a plain `LoadCase`.

I need to check one thing. The comment says slot `i` lines up with `scalefactors[i + 1]` in the scaled overloads. If `LoadCases` holds a different set or order than `UsedLoadCases` did, that alignment breaks, so the scale-factor arrays probably need a look. The lookup also assumes every listed load case already has a result on the frame. A combination that lists a case the frame was never analysed for will fail in the constructor, as it did before. The displacement loop still reads `results[0].Owner` on every pass and applies no scale factor. Nothing in this task settles that, so I note it as a separate problem to follow up on.

A test should build a frame with results for two or three load cases and a combination over them. It should then check that the combo result holds them in the combination's order. A second test should give `Owner` distinct plain, Blue and Red `ResultCurve`s, call the displacement method with Absolute, RelativeToFrameEnds and another value, and check which curve each one reads. It should keep the current pass-count multiplication in view rather than asserting it as correct.